In the alerts tool, clicking the Add Alert or Erase All Alerts button before a reader view has been attached lets the handlers go ahead and act on a missing reader. Both buttons should do nothing until a view is present, so that stray clicks do no harm.

Today btnAddAlert_Click opens frmAddAlert with AlertPackage, and btnErase_Click shows a confirmation dialog and then starts an erase on a background worker. Neither checks the `view` field first. If the control is used before `view` is set, the add form opens against an alert package that is probably not backed by a reader. The erase path asks the user to confirm and then runs work that probably dereferences the missing view. At best the user sees a misleading prompt; at worst an exception is thrown later on the worker.

The simplest fix is a null guard on `view` at the top of each handler that returns early. I put the guard before the confirmation dialog so the user is not asked about an erase that cannot happen. I could disable the buttons until a view is attached, but that means tracking state wherever `view` changes. The guard is local and can't be bypassed. Other handlers in the file that use `view` probably need the same check. A test should click each button with `view` null and assert that no dialog appears and no worker starts.